The two packet decoders in BlankApp.Common, one for the EQ block at number 20 and one per audio channel, build each 16-bit word from two bytes and keep it in a local `value` that is a plain int. The output parameter fields that take these raw words, such as `MusicVolume`, are moving to unsigned 16-bit storage, and an int does not assign to them without a cast. Both decoders need to keep building and keep storing exactly the same raw words, low byte first, with the EQ table lookups returning the same results as today.

Both decoders declare `var value = 0`, so `value` is an int. For the first field they already cast the combined bytes, `(ushort)(dataList[index + 1] << 8 | dataList[index])`, but that cast is thrown away when the result is stored in the int. `value` is then assigned to fields like `OutPutParameters[switch_num].MusicVolume`. Inside the EQ loops the same local is reused without a cast to hold the frequency, gain, Q and S indices, which look up `ValuesTab.FreqTable`, `EQ_GainTab` and `EQ_QTab`.

The need comes from the model side. The fields that receive these raw words are probably becoming `ushort`. Assigning an int local to a `ushort` property is a compile error in C#, even when the int came from a ushort cast. The cleanest fix is to declare `value` as `ushort` in both decoders. Every store of the combined bytes into it then needs the `(ushort)` cast, because `<<` and `|` on bytes produce an int. That covers the EQ index reads at offsets 36 to 42 and 44 to 50 plus `j * 10`.

Another option is to leave `value` as an int and cast at each assignment into the model. That spreads casts across many field writes in two methods, and it is easy to miss one. Typing the local once matches what it holds: a little-endian 16-bit word. The cast where each word is built is the one place the narrowing happens. `PEQ_T` is assigned straight from the byte expression, not through `value`, so it is left as it is. Its target type still needs a look to see whether it also moved to `ushort`.

On edge cases: if `dataList` holds bytes, the combined expression is always between 0 and 65535. In that case the `ushort` cast drops no information, and the value is the same as the int version. The table lookups index with the same numbers, since a `ushort` index widens to int without trouble. What I should check is the element type of `dataList`. If it is wider than a byte, the cast would truncate where the old int did not. The comment that the per-channel decoder's mapping holds only while output channels resolve to 8 through 19 is about `EQNumber`, which stays an int cast from `audioChannels`.

Other files need to agree: the output parameter model whose fields now take `ushort`, and any other decoders or encoders that read or write those fields. A test should feed both decoders a known byte buffer with high bytes set, for example 0xFF 0xFF and 0x34 0x12. It should check that `MusicVolume` and its sibling words come out as 0xFFFF and 0x1234. It should also check that the EQ `Freq`, `Gain`, `QValue` and `SValue` match the table entries for the encoded indices, so both the byte order and the lookups are pinned.